On the LoRa real-time panel with loop enabled, the labels captioned as digital output 1 type, digital output 1 status and digital output 2 type show the wrong data. They are filled from the loop variables (loop type, loop 1 mA, loop 2 type) rather than from the digital output variables. Users reading the panel get loop values under DO captions, which is misleading when checking output state. The panel should show the real DO1 type, DO1 status and DO2 type. Humidity and dew point should keep working as they do now.

The refresh method fills ucRealTime_Lora_LoopEnabled0 in a try block. Temperature comes from a switch on sensor type. After that, humidity (VAR_UR_OUT_URT) and dew point (VAR_DP_OUT_URT) are read for every sensor type. The next three labels, lDo1TypeValue, lDo1StatusValue and lDo2TypeValue, are filled from VAR_LOOP_TYPE, VAR_LOOP1_MA and VAR_LOOP2_TYPE. The label names and their captions refer to digital outputs, so the variable names don't match the labels. The status label even shows a milliamp loop reading.

I could rename or re-caption the labels to say "loop", but the captions describe what users expect to see on this panel. So I'll keep the labels and point them at VAR_DO1_TYPE, VAR_DO1_ST_RTD and VAR_DO2_TYPE. I need to confirm these names exist in the device variable map that GetVarProp resolves against, and that they exist for this address. If a name is missing and the lookup throws, the empty catch stops the update partway. Labels after the throw keep stale text, labels before it get new values, and nothing reports an error. I'll update the comment so it names the digital outputs and keeps that warning.

Other panel wrappers and the variable map may need matching changes, and I should check them. A test should stub the service and assert that each DO label requests exactly the DO variable with the "Value" property. It should also show that a failing DO read leaves humidity and dew point updated and the labels after the failure unchanged.